When there is no saved file, the registry export step builds its own key path with a hard-coded HKEY_LOCAL_MACHINE prefix. That path can differ from the key used by the rest of the class, so the wrong branch may be exported. Export the same key the class uses everywhere else.

Right now the else branch builds strReg2 by putting "HKEY_LOCAL_MACHINE\\" in front of _reg_path. It then runs regedit.exe /e to write that branch to _filename + ".loc" and waits for it to exit. The method already has a strReg that the added call can use. It is probably the full key path the class works with. strReg2 duplicates it by hand and fixes the hive. If strReg starts with another hive, or is put together differently, the no-saved-file path exports a different key from the one the rest of the code reads and writes. The import step would then load the wrong data, or nothing. Changing the prefix in strReg2 would only move the same drift somewhere else. Passing strReg keeps one source for the key, so I'll drop strReg2.

I'll also fix "properites" in the comment. This matches the naming cleanups elsewhere: REG_DATABASE_FIELDS, EnableTimestamp, and REG_LAN_PATH in place of the "LanQueue" literal. I'll check that strReg is set before this branch runs. A test should confirm that, with no saved file, the .loc file holds exactly the key named by strReg.